Two file utilities misbehave. Copying a directory whose source does not exist fails with a generic error instead of the intended "El directorio … no existe." message. The helper that runs an external tool to find out who holds a locked file breaks on paths containing spaces, and can hang when the tool writes a lot of output. Both should work reliably and report clearly.

In the directory copy method, `dir.GetDirectories()` is called on the `DirectoryInfo` before the `dir.Exists` check. For a missing source that call throws first, so the `DirectoryNotFoundException` built with the Spanish message and `CultureInfo.CurrentCulture` is never reached. The fix is to move the `GetDirectories()` call after the existence check. That keeps the listing for the later subdirectory recursion and lets the intended message through. A test should copy from a nonexistent path and assert a `DirectoryNotFoundException` whose message contains the source name.

The locked-file helper sets `StartInfo.Arguments` to the raw path. A path with spaces therefore splits into several arguments. Wrapping it in double quotes fixes that for ordinary paths. A path that itself contains quotes would still be odd, but file names can't contain them anyway. The helper also waits for exit before reading redirected stdout. A tool that fills the pipe buffer blocks on write while we block in `WaitForExit`, which is a deadlock. I'll read `StandardOutput.ReadToEnd()` right after `Start()`, then keep the existing `HasExited`/`WaitForExit` path and return the captured text. Reading the output first until EOF means the process is essentially finished by the time we wait. Tests should cover a path with spaces and, ideally, a stub tool with large output to confirm it returns.